When the deletion progress page is opened a second time, after a deletion has already finished, the deletion starts again but the page stops showing progress or completion. Each restarted deletion should report its progress on the page as the first run does.

The constructor subscribes OnDeletionProgress to regionManager.DeletionProgress once per page instance. According to the comment, the handler is removed after a completion that does not carry code 40. On later arrivals, when pageIsInitialized is already true, the page calls StartDeleteRegion again but never re-subscribes. That leaves a restarted deletion running with no handler, so the page never sees its progress.

I want to re-subscribe right before StartDeleteRegion on those later arrivals. To be safe, I first unsubscribe and then subscribe. The completion may have carried code 40, in which case the handler is still attached, and a plain += would make every event fire twice. Removing a delegate that is not there does nothing, so this pair always leaves exactly one subscription. Moving the subscription out of the constructor looks tempting, but the first arrival depends on it and does not call StartDeleteRegion. The comment needs updating to describe the new lifecycle. A test should restart the deletion after both kinds of completion and confirm the handler runs exactly once per event.